The multibox details dialog is hard to read because of its cryptic names. The backing list of launcher accounts is called `_las`, and the constructor parameter holding the multibox details is called `acc`, which suggests an account. Rename these so the code says what it holds. Behaviour must stay exactly the same, including how a saved account is preselected when the dialog opens.

Right now `MultiBoxDetailsDialog` keeps the launcher accounts in `_las` and takes its `MultiBoxDetails` through a parameter named `acc`. That name clashes with `LauncherAccount` and `CurrentAccount` in the same class, so the constructor's preselection check reads as if it compared one account with another. It actually looks for a launcher account whose `UID` matches `AccountUID` on the details object. I'll rename the field to `_launcherAccounts` and the parameter to `details`. The field name then matches the `LauncherAccounts` property, whose getter and setter read and assign it and which still raises `RaisePropertyChanged("LauncherAccounts")`.

This is a pure rename. The lambdas capture the parameter by name, so each use has to be updated or the code won't compile. The logic stays as it is: an empty `AccountUID`, or one with no matching account, still leaves `CurrentAccount` null. The property name stays the same, so bindings in the XAML should be unaffected, though other references to the field in this partial class still need a look. I'm doing a similar cleanup elsewhere, where a single unit found in `MBoxList` was misleadingly called `list`. A test only needs to confirm that opening the dialog with a matching UID, a missing UID and an empty UID behaves the same as before.